The data-access classes cannot turn a tilde-delimited import record (accountNumber~startDate~endDate) into a Fuel entity. Their field-count constant is never set, so any split that relies on it is meaningless. Fuel import records need to load into entities like the other record types.

At the moment FuelDataAccess declares MAX_NUMBER_OF_FIELDS but never assigns it, so it stays at the default of zero. Anything that passes it as a split limit would get a useless count. The class reads Fuel data through the helper, but it has no way to take a single delimited line and build an entity from it. The Fuel record holds three fields: account number, start date and end date. So I set the constant to 3 and add a per-line import method. It splits the line on '~' with that limit through com.priravik.rate.util.Text.split and fills the entity with setAccountNumber, setStartDate and setEndDate.

The same pattern goes into the sibling data-access classes. Each gets its own field count: Station needs 4 and Surcharge needs 5, because they carry extra fields. Keeping the limit per class is better than sharing one value. The extracted fields stay raw strings; Fuel does no parsing.

One edge case: a line with fewer than three fields probably causes an index failure, and that still needs a decision. A test should check that "A~B~C" fills all three properties in order. It should also check that a line with extra tildes keeps the remainder in the end date, if split treats the limit that way, which I still need to confirm.